In PlayerStatusUI, the method that builds the cat's status message keeps the formatted calorie value in a local called `_coluoli`. The name is unclear and doesn't match what it holds: `GameManager.Instance.Calorie` formatted to two decimals. Anyone reading or editing the gold-tier messages has to work out what `_coluoli` means. Please give the local a name that says it is the calorie figure, so the tier code is easier to follow. The wording and thresholds of every message must stay exactly as they are for players. The same kind of naming cleanup is being done in other scripts.

The method reads `click.gold` into `_gold` and formats `GameManager.Instance.Calorie` with "F2" into a string local. It then runs an if/else-if chain of exclusive upper bounds, from `_gold < 5000000000` up to `_gold < 10000000000000`, plus a final `_gold >= 10000000000000` branch. Each branch sets `text.text` to a tier-specific line followed by "約", the calorie string, and "kcalくらい消費かもニャ！". The only problem is the local's name, `_coluoli`. Its meaning is unclear, and the reader has to look back at its initialisation to learn that it is the calorie amount.

I'll rename it to `_calorie`. That matches the property it comes from, `Calorie`, and the "kcal" suffix it sits beside in every message. It also keeps the leading underscore that `_gold` uses in this method. A local rename stays inside this method, so no other code should need to change. I could instead inline `GameManager.Instance.Calorie.ToString("F2")` into each branch. I'm not doing that because it would repeat the formatting call nine times. I'm also not pulling the shared "約…kcal" suffix out of the branches right now. The point here is readability only, and mixing in a restructuring would make the cleanup harder to verify.

The edge cases are all about keeping behaviour the same. The first two tiers already show identical text, and I'm leaving that alone because it's content, not naming. Every threshold, comparison operator, and Japanese string has to stay byte-for-byte the same. I'll update all nine concatenations so none is left pointing at the old name. The compiler catches any I miss, since `_coluoli` would no longer exist. The comment about two-decimal formatting and the tier-boundary comment still apply as written. The SoundManager rename of `returnAS` to `returnClip` belongs to the same cleanup and is also local to its method.

No new behaviour needs a test. If anything exists around this UI, it should check that a few gold values give the same text as before. Good checks are a value just below a boundary, a value exactly on one (for example 500000000000 falls in the "< 1000000000000" tier), and one at or above 10000000000000. The calorie should still show with two decimals, such as "1.50".